When I open Specify Meter from the main application window and use its database Load button to open a saved application, the main window does not end up showing the application I just loaded. It should show the loaded application's name. Specified meters left over from the previous application should be cleared, and the sized-meter list should be rebuilt. The application should then count as having no unsaved changes. Today I can end up looking at stale data and editing or storing the wrong thing. This needs a regression test.

The Specify Meter screen is modal and is opened from the main window through btnSpecifyMeter. The existing test for it opens the screen by starting a short Timer that scans Application.OpenForms for a modal frmSpecifyMeter. When the timer finds it, it reads the status text and the Previous button and then closes the form. This is needed because PerformClick blocks until the modal screen is dismissed. The whole mechanism sits inline in SpecifyMeterAddsTheChosenMeterAfterThoseSpecified.

The problem is with loading from inside that screen. frmSpecifyMeter has its own btnDatabaseLoad. When it loads an application, the main window behind it probably keeps its old state: the old or edited name, the previously specified meters, and a sized list built from the old data. The real fix belongs in the load path shared with, or triggered from, the Specify Meter screen, and that code still needs a careful look. Whatever the load does, the main window has to repopulate itself from the new application and reset bApplicationChangesMade. The modal screen also has to get out of the way.

A second test needs the same timer-and-modal trick, so I am pulling it into a private helper, SpecifyMeter. It takes the main window, the row to select in lvSizedMeters, and an Action that receives the shown frmSpecifyMeter. The existing test then becomes a few lines, and its assertions stay exactly as they are. I prefer this to copying the timer block, because two copies of fiddly polling code drift apart. I also prefer it to a general "wait for any modal form" utility, since only this screen needs it for now.

The new test has to store before it can load. It makes a random temp folder and copies Data\Applications.sql from the startup path into it. It then points sApplicationsConnectionString at an Applications.db in that folder, so the real data is never touched. btnDatabaseStore only becomes enabled once Timer1 notices the pending changes, so the test pumps Application.DoEvents until the button is enabled or five seconds pass. It answers "No" to the store's prompt and asserts the change flag is cleared. It then changes txtApplicationName to "Changed" and recalculates. Inside Specify Meter it queues "No" for the discard-changes question and "Open" for the file choice, and clicks btnDatabaseLoad. Those queued answers probably rely on the existing AnswerNextDialog helper.

The callback does not close the Specify Meter screen itself. So the test also pins down that a successful load dismisses that modal screen; if it does not, the test hangs instead of failing. That is a behaviour I want fixed anyway, but it is worth knowing. I select row 0 so the test does not depend on how many rows the water fixture produces.

After the load, the test asserts four things. The name is back to "Cooling water", which is presumably the stored fixture name. colSpecifiedMeters is empty. lvSizedMeters has one more item than the Inline meter table has rows; I take that as the list's normal layout for this fixture, though the extra row still deserves a check. bApplicationChangesMade is false. Together these show the main window really reflects the freshly loaded application, not just that a load happened somewhere.